Opening a kingdom's titles dialog now shows whatever title data the client already holds. For another kingdom that data is probably stale or missing. The dialog should open only after the server has sent that kingdom's current title holders. The uid passed in marks the player to nominate for a title, with 0 meaning nobody.

Right now ShowKingdomTitleDetail opens "Wonder/KingdomTitleDlg" at once with the kingdomId and the uid, so the dialog draws from local title data without asking the server about that kingdom. I want to send a "wonder:loadTitleInfo" request with target_world_id set to kingdomId. If ret is true, I feed any returned Hashtable to ConfigManager.inst.DB_WonderTitle.UpdateWonderTitleData and open the dialog only after that. Fetching in the caller, rather than inside the dialog, means the dialog never shows stale titles first and then redraws. If ret is false, nothing opens.

The dialog parameter's uid field becomes needNominateUserId, which says what the id is for. KingdomTitleDlg.Parameter and every place that reads uid have to be renamed to match, and other callers that build this parameter still need a look. A test should check that the dialog opens only after a successful reply, that null data still opens it, and that a failed request leaves it closed.